These libraries await inside themselves and resume on the caller's synchronization context. If a UI app or a classic ASP.NET app blocks on one of these calls, for example with .Result or .Wait(), it can deadlock. Library code should not depend on the caller's context, so that blocking callers stay safe.

In the rest client of this file, GetAsync and PostAsync await SendAsync, and SendAsync awaits _httpClient.SendAsync(msg). None of these awaits opts out of context capture. So each continuation is posted back to whatever SynchronizationContext the caller had. If a caller in WinForms, WPF or ASP.NET on .NET Framework blocks on the returned task, the context is held by the blocked thread. The continuation then never runs. The same pattern shows up in the HTTP helpers, the service proxy, OpenApiService and the token handling.

I'll add ConfigureAwait(false) to every await in these library paths, not only the innermost HttpClient call. A single await that still captures the context brings the deadlock back. I'd rather not wrap calls in Task.Run, which adds thread hops and hides the problem. The code after these awaits checks IsSuccessStatusCode, logs or raises errors, reads and deserializes the body, or sets fields. Probably none of it needs the caller's context, but any UI-affine code in the callers needs a look. A good test blocks on GetAsync under a single-threaded SynchronizationContext with a stubbed HttpClient and asserts that it finishes.